In the filter dialog, if I once pick a non-default filter field and later switch back to the built-in default, my choice is not remembered. The old field comes back next time. Any change to the default field should persist, including a return to the built-in one.

When the filter dialog closes, the code writes "DefFilterFld" only if frm.DefaultField differs, ignoring case, from the built-in defFilter. That works the first time someone picks another field. It fails once a non-default value is stored: choosing defFilter again makes the comparison equal, the write is skipped, and the stored value stays the old field. The dialog itself is seeded from frmSettings.GetSettingValue("DefFilterFld", defFilter). So the correct baseline is that stored value, not the built-in constant.

I'll compare frm.DefaultField against frmSettings.GetSettingValue("DefFilterFld", defFilter) instead. When nothing is stored yet, that lookup probably falls back to defFilter, so first-time behaviour should stay as it is. Selecting the same field as stored still skips the write. Because the comparison stays case-insensitive, a stored value that differs only in case is not rewritten, which seems acceptable. I could hold the value read before ShowDialog in a local variable. Reading it again is harmless, though, since nothing writes the setting while the dialog is open, at least not in this method. A test should store a non-default field, pick defFilter in the dialog, and check that the setting now reads defFilter.